Text markup annotations (highlight, underline and the like) only work for a single quadrilateral. When the quad points cover several lines, so there are more than eight values, the annotation is written without its /QuadPoints entry and the marked region is lost. Multi-line markup should keep every quad.

Today the text markup annotation accepts quadPoints only when the array holds exactly 8 values. In that case it converts indices 1, 3, 5 and 7 through lib.à489 before the base step. From the tests, that call probably turns top-down y values into PDF's bottom-up coordinates. The writer then emits /QuadPoints under the same exact-8 check. Any longer array is skipped in both places without a word, so a markup spanning two lines loses its region entirely.

The PDF format allows any number of quads, each made of 8 numbers. So I will accept an array of at least 8 values whose length is a multiple of 8. The y conversion will loop over every odd index instead of four fixed ones. Both checks must stay identical. Otherwise points could be converted but never written, or written without conversion. Arrays with a bad length are still skipped, as before. A test should add a two-quad underline and assert the full 16-value /QuadPoints with every y converted. The existing single-quad highlight assertion should still pass unchanged.